Several region labels in this dungeon models file still say "FluoriteJSON". That name no longer describes what the serialized properties inside them relate to. The labels should name Newtonsoft.Json, so that anyone reading or folding the regions is not misled about which serializer they belong to.

The file groups serialized members under `#region` blocks labelled "FluoriteJSON". One sits in the class that holds the act label position, another opens with `GroupId` carrying `ProtoBuf.ProtoMember(1)`, and a third is in `StaticBattleCategory`. Region labels have no effect on compilation or on serialization. The only problem is that a stale name points readers at the wrong library. Elsewhere the project probably refers to Newtonsoft.Json, so I want the labels to match. I still need to confirm that before relying on it.

The fix is a plain rename of each region's opening label to "Newtonsoft.Json". I am leaving the matching `#endregion` lines, the attributes and the members alone, because changing them is beyond what this task needs. I should search the rest of the project for leftover "FluoriteJSON" labels so the naming stays consistent. No test is needed, since behaviour does not change. A build is enough to confirm each region still pairs with its `#endregion`.